The wizard page that builds and rebuilds the project still uses the old compiler and data-storage context names, the old compile-result message IDs and old import paths. Those names have been replaced across the wizard, and other pages and forms already use the new ones, so this page is now out of step. It should use the current names while keeping its behaviour. Clicking build or rebuild disables the form until the background work finishes. The form then comes back and the user sees the success message (the project is saved after it is closed) or the failure message with any builder errors.

Today the page's constructor subscribes to eContextCompiler.COMPILER and eContextDataStorage.PROJECT. The build and rebuild click handlers set ParentForm.Enabled to false and hand Build or Rebuild to DataSourceManager.BackgroundWorker.DoWorkVoid, tagged with COMPILER. OnRefreshElement waits for that same context. When it arrives, it stops the timer and enables the form again. It then shows either DEFMSG_COMPILED_OK, with the project saved after the box is closed, or DEFMSG_COMPIL_FAILED. When GetErrorBuilder returns a list that is non-null and non-empty, the failure text also gets DEFMSG_ERR_BUILD followed by the errors joined with "\n - ".

The context enums and ID_Message have been renamed in the rest of the wizard. Another form already uses MSG_CONNECTION_ALREADY_EXISTS in place of Modify_connected, and the new pages use the newer vocabulary. This page still refers to the old identifiers, so it has to move over. The compiler context becomes eContextCompiler.Completed and the data-storage subscription becomes eContextDataStorage.SettingManager_Refresh. The three messages become MSG_COMPILE_COMPLITED, MSG_COMPILE_FAILED and MSG_WARNING_OBJECTS. I keep the spelling "COMPLITED" exactly as the enum member is named, because correcting it here would not compile. MSG_WARNING_OBJECTS reads more like a warning header than a build-error line, so I want to check that its text still fits above the builder error list.

The part that matters most is consistency. The context given to DoWorkVoid in both click handlers, the one passed to RaiseEventAdd, and the one OnRefreshElement compares against must all be Completed. If any one of them is missed, the completion event is never matched and the form stays disabled for good, with no error shown. That is why I change all of them together and also update the two comments that name the context. One alternative would be to keep aliases for the old enum and message names. I am not doing that, because it would leave two names for the same thing while the other files have already moved to the new ones.

The imports need attention too. ObvaRo.Manager and EvvaRio.Global are probably types rather than namespaces, so they become using static imports. The code still writes Global.Instance in full, which should keep resolving to the same type, but I will confirm nothing ends up ambiguous. The Selector_Control and Forms.Compiler usings seem unused here, so I drop them and let the compiler tell me if anything depended on them.

Switching the data-storage subscription from PROJECT to SettingManager_Refresh changes which refreshes this page receives. OnRefreshElement only acts on the compiler context here. I still need to check the rest of the file, and the base class, for anything that expected PROJECT. The debug flag set before a rebuild, and the order of success message then save, stay as they are.

A test should start a build and raise Completed. It should then check that the form is enabled again, that the timer has stopped, and that the message matches m_compiledOK. On failure, the builder-error section should appear only when the list is non-null and non-empty, and should be absent when the list is null or has no entries. It should also check that raising an unrelated context leaves the form disabled.